In the crystal-structure view, atom balls come out far too small. Their size ignores the plot scale, so at a normal zoom a ball whose radius should match its bond-end trim in cell units shrinks to a few pixels. Balls should scale with the drawing, as bonds already do.

Today DrawLine晶體結構 treats a non-positive first attribute as an atom. It takes the negated value, multiplies it by HScroll3.Value / 10000 and passes the result straight to PlotCircle as a pixel radius. The bond ends, however, are trimmed by that same quantity read in cell units. So the circle and the trimmed bond disagree. The coordinates handed to PlotCircle come from xYzP, and the label offset of 0.25 is described in plot units, which suggests positions are in cell/plot units while the radius alone is treated as pixels. The cause is the missing conversion of the radius through PlotScale.

The fix multiplies the radius by PlotScale, so a ball's radius is its trim length converted to pixels, and I update the comment to give the new worked example. An AtomScale of 0 still gives a zero radius, as a dot. I'll leave the other callers of PlotCircle alone until I've checked how they use it. A test should draw a structure like ZnS once with HScroll3 at 0 and once at 100. It should then check that the number of changed pixels exceeds the atom count times 0.61 times the scale value, which would fail if radii stayed a few pixels.